The NXQL collector's DoScanAsync always returns false, even after a scan that succeeded. A caller cannot tell a finished scan from a failed one or from one that never ran. The integration tests for the NXQL job work around this: they run the column validation by hand and then scan one fixed interval, so nothing checks the connector's real first-scan path. DoScanAsync should report true when a scan ran and every interval was confirmed. The tests should drive a real first scan on a clean database and assert that it succeeds.

Right now DoScanAsync wraps its work in Task.Run but never returns that task's result. Its own summary says the caller only sees the work finish and gets false on every path. Inside, it loops over scanInfo.Intervals and calls DoScanIntervalAsync("NxqlScan-all", ...) for each one, then throws the bool away. When cancellation comes between intervals it returns false from the lambda, but that value is lost too. So the method's result carries no information. Any caller, test or scheduler, has to treat it as fire-and-forget.

The fix in the collector is small. I return the Task.Run result. In the loop I keep a running Ok flag that starts true and gets ANDed with each interval's result. I return Ok after the loop. I chose &= over stopping at the first failure on purpose: the current loop scans every interval whatever the result, and I don't want to change how far the scan gets. I only want to report the outcome. The cancellation check still returns false. The paths that decide no scan is due, and the catch block, probably already return false inside the lambda; I need to confirm that every path in the lambda returns a bool, or it won't compile. The summary becomes: true when a scan ran and each interval was confirmed; false when none was due or it failed.

In NxqlJobTests, ScanOnceAsync currently builds a cNxqlColumnValidator, runs DoValidationAsync, and copies ValidationResults into Module.LastValidationResults. It then scans the fixed day from ScanFrom. That copies part of what DoScanAsync does instead of running it. I replace the manual validation with a real call to Module.DoScanAsync(true, false, ...). That call runs the validation and then scans the last slot, and it leaves LastValidationResults set for the fixed-interval scan that follows.

For the first scan to be due, the fixture database must not already have a history row for this connector. So first I delete the entries in main-scan-history named NxqlScan-all. I pass Always as true anyway, but clearing the history makes the test independent of earlier runs against the same database. The cached tuple gains a First flag next to Module, ScanName and Done. ScanWritesTheEngineRowsOfTheIntervalIntoTheHistoryTables asserts First as well as Done. The health-card test only needs to ignore the new field.

The test now pins down two things. A first scan on a clean history returns true through the real DoScanAsync path. The interval scan that follows still writes the expected engine rows for the named scan. If DoScanAsync silently fell back to returning false, or an interval failed, the assertion on First would catch it. The test still runs once per class under ScanLock.